A life whose timer has already run out keeps counting down further every update, and calling init again after resetting values can leave a stale timer or durability flag switched on. A dead life should stop ticking until it is restored, and init should reflect the current values.

In LifeData, init only ever sets _durabilityFlag and _lifeTimeFlag to true when _durability or _lifeTimer is positive; it never clears them. So if the data is reinitialised with zero values, the old flags stay on. I'll assign each flag directly from its comparison so init always mirrors the current state. In update, once _lifeTimeFlag is set, lifeTime is decremented by deltaTime on every call with no lower check, so an expired life keeps sinking below zero. Whatever the lifeTime setter does with that, and anything that fires on reaching zero, is probably hit again and again.

I'll gate the decrement on _lifeTimer being above 0f as well as on the flag. I won't clear _lifeTimeFlag on death, because restoring lifeTime should resume counting without calling init again. The setter and any death handling still need a look for clamping. Tests should cover three things. After init with zero values, both flags are false. An expired timer does not change across repeated update calls. Raising the timer above zero lets it count down again.